When a device is plugged in over USB, the main window and the update screen do not react on their own: the software and firmware versions stay blank and the status message never changes, so the operator cannot tell whether the device is recognised. Unplugging it also goes unnoticed. Plugging in should read the installed app version and the device's config version and show the "connected" status. Unplugging should show the device as disconnected again.

Today the view models learn about the device only when something explicitly asks. Nothing watches USB attach and detach, so MainViewModel.SoftwareVersion and FirmwareVersion and UpdateFileViewModel's FWStatusMessage and UsbIsConnected stay stale after a plug event. I want to raise a connection-change notification from the device layer and have both view models subscribe when they are constructed. On connect they read the installed apk version through AdbHelper and the ConfigVersion from the device's M3.config, then move the update status to Const.P0004. On disconnect they clear UsbIsConnected and return the status to Const.P0002. Polling for detection is probably fine, but the refresh must happen off the UI thread and still update bound properties. The other files that change still need a look to see exactly where that notification lives.

The test drives the fake device by creating and deleting a "usb" marker file under the device directory. It installs a 1.2.3 apk and puts ConfigVersion=3.0 in both the local and the device config, so it can check that plugging in shows "1.2.3" and "3.0" and reaches P0004. It then checks that unplugging clears the connected flag and shows P0002. Because detection is asynchronous, the test polls with a small helper that waits up to 15 seconds in 100 ms steps instead of using a fixed sleep. The marker file and the local config are deleted in a finally block so later tests start from a clean state.